The app still relies on the old GS utilities namespace, which the project is moving off in favour of the TELSALIA utilities. This view model has to build against the new library. The "done" HUD after a profile image update must keep showing a success/check indication.

This view model imports GS.Utilities and GS.Utilities.Common. After a user image update or removal, it sets HUD.Default.Type to HUDTypes.Success, then shows the HUD with HUDDoneCallback. The project is switching to the TELSALIA utilities. In that library the HUD type names differ, and HUDTypes.Check is the one the other view models use for the "done" case. So I replace both GS usings with one using for TELSALIA.Utilities. TELSALIA.Controls is already imported and stays. I change Success to Check. The text AppResources.HudDone and the HUDDoneCallback stay as they are.

I could keep GS alongside the new library or alias the enum, but then two utility stacks would be mixed. Renaming the values everywhere is cleaner. Other members of this file may also use GS.Utilities.Common, such as extension methods or Log and Logs values, and those probably need a check once it builds. A test should confirm that the image-update success path shows the HUD with the Check type, the HudDone text and the callback.